When an administrator changes a user's access rights and granting the new database privileges on MariaDB fails, the application still records the new rights level in the user table and in its cached value. The stored rights then no longer match what the database actually grants. The rights level should only be saved and cached once the privileges have been applied successfully.

Right now the setter returns early if the rights are unchanged. Otherwise it first assigns this.RechteAccess and runs the UPDATE on user.Rechte_UsrGrpMnd, and only after that does it revoke and re-grant privileges inside the MariaDB try block. Each grant is preceded by dbConn.EnableExceptions(), so a failing grant probably lands in the catch. By then the row and the cached field already hold the new level. The user table then claims rights that were never granted, and the next call with the same value returns early without retrying.

I'll move the UPDATE and the cache assignment to the end of the try block, after the grant loop, so both run only when every grant has succeeded. GetGrants then has to take the parameter instead of this.RechteAccess, because the field still holds the old value at that point. I'll call EnableExceptions before the UPDATE as well, so a failure there also reaches the catch and the cache stays at the old value.

What happens on non-MariaDB databases still needs a look. Those paths seem to have relied on the early UPDATE and would now skip persisting the level, unless there is an else branch that I have to update too.

A test should make one grant fail and then assert that the stored rights value and this.RechteAccess both keep the old level. It should also check that a later call with the same new level still tries the grants again.